When the pipe and fitting fields on the inlet/outlet piping form are left empty, the calculation should treat them as 0. Empty design inlet and outlet pressures and temperatures should come through as -3.0E+33. Today neither happens. The empty-field marker 3.0E+33 passes straight through into drohr_e, lrohr_e, the elbow, branch, trouser-pipe and internals coefficients, and pe_design, pa_design, te_design and ta_design. This feeds an enormous bogus number into the pressure-loss and design calculations. Empty fields need to be recognised reliably so results are correct whether or not the optional piping data is filled in.

In AlleWerteAufbereiten each value is first converted with UnitUmrechnen into UNITErgebnis, or read directly from bau for the fittings. It is then checked against the empty-field marker, formatted with UnitAufbereiten and stored. For the design pressures and temperatures the check maps 3.0E+33 to -3.0E+33, so an empty design value stays distinguishable from a real 0. For the pipe diameters and lengths, stutzen_e and all the zeta-type fitting values, the check maps 3.0E+33 to 0. The intent is clear, but the checks never fire.

The cause is the literal's type. The marker held in UNITErgebnis and in the bau fields is a Single 3.0E+33. The literal 3.0E+33 in the comparisons is a Double. VB widens the Single to Double before comparing. The nearest Single to 3.0E+33 is not exactly the Double 3.0E+33, so the equality is always False. An empty field therefore keeps its huge value and is formatted and assigned as if it were real data. I probably want to check the declaration of UNITErgebnis once more to be sure it is Single, but the behaviour only makes sense that way.

The fix I want is to compare against 3.0E+33F, so both sides are the same Single value and the comparison is exact. I could instead compare with a tolerance, or change UNITErgebnis to Double. A tolerance is vaguer than necessary when the marker is a fixed bit pattern. Retyping the variable would ripple into UnitUmrechnen, UnitAufbereiten and every caller for no gain. The right-hand sides can stay as they are: assigning -3.0E+33 into a Single is an ordinary narrowing, and assigning 0 is an ordinary widening. What later code reads for -3.0E+33 is just whatever that assignment stores, since it never compares against it with a Double literal here. I will apply the suffix to all nineteen checks in this routine: the four design values, the four pipe dimensions, the nozzle and the ten fitting coefficients. I will also add a short German comment at the pipe block explaining why the F suffix matters, so nobody "simplifies" it back.

One edge case is the values that go through UnitUmrechnen first. The check only helps if UnitUmrechnen returns the marker unchanged for an empty input rather than scaling it by a unit factor. That still needs a look for groups 3 and the pressure and temperature groups. The fitting values read directly from bau are unaffected by that concern. Another point: a user who really types 3e33 will now also be treated as empty. That is acceptable given the marker convention.

Other places in the project probably use the same Double-literal comparison against a Single marker. Those need a search for "= 3.0E+33" and the same treatment. That is out of scope for this routine, but the same silent failure would apply there. Utility_ErrPos numbering stays as it is.

A test should fill the form with the piping fields left empty and assert that drohr_e, lrohr_e, drohr_a, lrohr_a, stutzen_e and every kruemmer, hosen, abzweig and zeta_einbauten value come out as 0. It should also check that pe_design, pa_design, te_design and ta_design end up as -3.0E+33 formatted by UnitAufbereiten. A second case with explicit zeros and ordinary values should confirm that real data, including a genuine 0, passes through unchanged.